When a device's class GUID differs from the RTX component class GUID only in letter case, the network interface dialog treats it inconsistently. The location box is locked as if it were the RTX component, yet the preset address and netmask are cleared and the interface is created as a non-PCI-bridge. A case-only difference should count as the same GUID everywhere in the dialog, so such devices get the same settings as a matching one.

The dialog checks the device's ClassGuid against RtxComponentClassId in three places. Only the first ignores case: LocationTextBox.IsEnabled uses String.Compare with CurrentCultureIgnoreCase. The other two use plain == or !=, which is ordinal and case-sensitive. One decides whether Ipv4AddressTextBox and NetMaskTextBox are cleared. The other computes isPCIBridge, whose negation goes to CreateNetworkInterface. A GUID string stored in a different case, probably upper versus lower depending on where it was read from, therefore passes the first test and fails the other two. That leaves a locked location with an empty address and the wrong bridge flag. I'll make the two strict comparisons use the same String.Compare form as the location check. That keeps all three decisions in agreement and matches the existing comment that says case is ignored.

The device-null guard in isPCIBridge stays in front of the compare. The comments describing the checks as exact and case-sensitive need rewording. A test should use a GUID that differs only in case and confirm three things: the location is disabled, the address and netmask are not cleared, and CreateNetworkInterface receives false for the non-bridge argument. A null device should still give isPCIBridge false.